In the Support Tables window (File > Open Support), the Stations grid loses a typed row under Mono. Suppose I edit the last station's name, press Enter into the grid's new row, press Up, then Down back into the new row, and type a new station ID. After Apply, the new station may be missing or the wrong row is saved. Leaving the new row empty by moving off it also leaves a blank record behind. The grid should keep whatever I type in its new row and show the stations in ID order. Apply should save my edits and real new rows, never empty ones.

Today frmSupport builds a BindingSource over each data set table and sets its Sort to the template's second column when there is a RecID column, otherwise the first. So the grid is ordered by the binding source, not by the data. Under Mono, committing the grid's new row in a sorted list moves that row to its sorted position. Mono then cancels the new item by the index it had before the move, so the wrong row is dropped. That fits the reported loss. I think the sort itself is the trigger, so I want the grid unsorted and the order to come from the rows as loaded.

The loader already builds strOrderClause from the template's key columns. I will put the grid's order column first in that clause, using the same RecID rule, and join the existing clause after it with commas. The binding source then shows the rows in SELECT order and needs no Sort. I considered keeping the sort and working around Mono's cancel, but that means fighting the framework's index bookkeeping. Reading in order is simpler and behaves the same on .NET. One cost is that rows added during the session are not re-sorted. That seems acceptable.

A second Mono quirk appears when the current cell leaves the new row without anything typed. The grid keeps that row as an added, empty DataRow. On Apply, before GetChanges, I will remove added rows whose ItemArray is all DBNull. That way untyped rows never reach the database or the journal. Rows that are modified, or added with any value, stay as they are. I still need to check that no support table has defaults filled into new rows, because that would make an untyped row look non-empty.

The test should insert stations out of order (S3, S1, S2) and assert that the grid shows S1, S2, S3 plus the empty new row. Then it should drive keys through ProcessDataGridViewKey: edit S3's name and press Enter, press Up, press Down, type S4, then Apply. It should check that the database holds exactly the three stations, S3 with "Upper Lake", and S4, with no blank row.